On the main MDI menu, closing the application never triggers the automatic backup and its "please wait" message. When the menu appears, the login screen also never opens. The handlers for these events exist, but nothing connects them to the form's events. Closing and showing the menu should run that logic again.

mdiFrmMenu_FormClosing holds the automatic-backup step. It checks lClsConfiguracionGeneral.prRespaldarAutomaticamente and gPuedeRealizarRespaldo, shows Panel1, and swallows any exception. mdiFrmMenu_Shown clears lformaGeneral and uses lCreaInstancia.Instanciar to open segFrmAccesoSistema with the connection and configuration. Neither sub has a Handles clause. Unless some AddHandler call wires them elsewhere in the partial class, which I still need to check, neither one ever runs.

The simplest fix matching the surrounding VB style is to add Handles Me.FormClosing and Handles Me.Shown to the existing signatures. If an AddHandler for either event does exist, I have to remove it, or the login form would open twice and the backup would run twice.

A test should pin down three things. Showing the menu opens the access form exactly once. Closing it with automatic backup enabled and gPuedeRealizarRespaldo true makes Panel1 visible. With either condition false, the form closes normally.